Loading configuration data fails when an entry's NAME or ABBREVIATION field has no value. These are plain text labels, and it is reasonable for a user to leave them blank. Today such an entry makes the whole import fail instead of loading with an empty label. Blank names and abbreviations should be accepted and read as empty strings, so that files with unnamed or unabbreviated entries load normally. Numeric fields such as ID and LOOPUNITTYPE should keep their current behaviour. This matters because a single blank label currently blocks use of an otherwise valid file.

Several parsing blocks in this data namespace walk over key/value records. Each record has already been split into an array S, with the key in S[0] and the value expected in S[1]. A chain of comparisons on S[0] then assigns fields on an object A. ID and LOOPUNITTYPE are parsed with System.UInt32.Parse(S[1]). NAME and ABBREVIATION are copied straight from S[1]. There are six such blocks: five read both NAME and ABBREVIATION, and the last reads only NAME.

The failure comes from the split. When a text field is blank, the split probably yields only the key, so S has length 1 and reading S[1] throws an index-out-of-range exception. I have not checked exactly how the line is split, for example whether a trailing separator produces an empty second element. That detail belongs to code further up and still needs a look. Either way, the direct S[1] access is the weak spot for text fields that can legitimately be empty.

My fix is a length check at each NAME and ABBREVIATION assignment: use S[1] when S.Length > 1, and string.Empty otherwise. I am choosing string.Empty over null so that consumers of Name and Abbreviation do not need new null handling. It also matches what a split would give for a present-but-empty value.

I could instead change the splitting code so that it always produces at least two elements. That would cover every key at once. But it would also silently turn a missing ID into UInt32.Parse("") and change the error for numeric fields, which I don't want to touch here. A shared helper would cut down the repetition. Still, these blocks are already written out longhand per record type, and a local conditional keeps the change contained and easy to review. The numeric branches stay as they are. A blank ID or LOOPUNITTYPE still fails, and it should, because there is no sensible default for those.

Edge cases: a value that itself contains the separator character is only taken from S[1], and that stays the same as now. Whitespace-only values pass through unchanged. I need to apply the guard to all six blocks consistently, including the one that has only a NAME field, so that no record type is left behind.

For tests, I would feed each record type a line with an empty NAME and an empty ABBREVIATION and assert that both load as empty strings. The same tests should check that ID, LOOPUNITTYPE and the other fields are still parsed. I would also assert that populated names are unchanged, and that a blank ID still raises an error.